On the friendly match screen, the analog stick switches teams far too eagerly. While the stick is held down, its reading keeps changing, and the home team keeps advancing to further teams. Holding the stick down should take exactly one team per push, however the reading drifts while it is held. Letting go and pushing again should take the next team. Sideways pushes that move a controller between sides are also tracked incorrectly. Separately, restoring the lead controller's icon when the screen is set up can index past the icon list.

In the stick handler, the per-player memory is meant to stop one push from acting repeatedly. That memory is oldXAxis and oldYAxis. It doesn't work. After the sideways branch calls MoveController, it stores YDirection into oldXAxis instead of XDirection, so the comparison for the next sideways reading is against the wrong axis. In the vertical branch, SwitchTeam runs whenever oldYAxis differs from YDirection, but oldYAxis is never written. It stays at its initial value, so every vertical event that reaches that comparison switches team again, including a stick going from a partial tilt to full. I'll store XDirection, and record YDirection after switching.

Recording the last value alone would lock the stick out forever, though. Something has to clear it for a fresh push. The input data already carries oldAxis. When oldAxis is Vector2.zero, the stick has just left the centre. At that point I'll reset both remembered values, so the push acts again. A held stick whose reading changes still differs from the stored value, so I need to check that the code just before the direction branches only lets a changed reading through once a direction is committed. Probably it rounds or signs the direction. I'll confirm the held case stops acting before relying on it.

The setup path indexes controllerIcons with GetIconIdxForController(leadController) without checking the result. I'll only set the home or away status when that index is in range.

A test should pin this down. A partial push of -0.4 changes homeTeam. A follow-up full push whose oldAxis is that partial value leaves it unchanged. A new push from centre changes it again.